Several gameplay tests assume that a new game starts with an empty sky and a bare score and coin tally. Now that enemies appear in the sky right at the start, some of them may sit on the bird and be eaten at once. That adds score and coins before a test takes its baseline, and it leaves enemies around that a test meant to clear. These tests should pass however the opening enemies fall. They should check only what they mean to check: score gained while moving, coins from one bug, fireball and boss behaviour. They should not depend on how the game happens to open.

In the movement test, the loop stops as soon as the score reaches 20, and only then do I check that the bird travelled more than 100 pixels. If the bird eats a bug on the way, the score gets there early and the distance check fails. The fix is to put the distance into the stop condition itself, so the run waits until both hold. The movement assertion then goes away. A plain frame count would be the other option, but it would just trade one timing guess for another.

The bug-eating test records the score and then expects the coin tally to equal exactly the bug's CoinValue. That assumes the tally is zero at the start, which breaks if an opening enemy was eaten. So I run one frame first to let the opening enemies join the sky, then take both the score and the coin tally as the baseline. The coin check becomes baseline plus CoinValue. The score check already uses "at least", so it can stay as it is.

The fireball and boss tests remove every alien to get an empty line of fire. Removal probably only takes effect in the physics world after its next step, so I add one frame after clearing. The boss test also waited a fixed 60 frames for the bird to turn to its heading. Instead, I first let the opening enemies spawn. Then I wait until the difference between TargetRotation and Rotation is under 0.001, and only after that clear the sky. That way the clear happens after the start spawn. It should also come well before the next enemy count, which probably runs on a timer.

Other files need the same care. The tutorial test should wait until aliens exist before it looks for bugs beside the bird. The interstitial test should pause first and add the current coin tally into its XP interval, because coins turn into XP when the game ends. Each test should pin down its own effect as a change from its baseline, not as an absolute value.